The survey application service is full of redundant casts: interface casts to `IAvaliacaoPesquisa` and `IEntidadeBase` just to read `Id`, and a cast to `IPessoa` just to read a user's `Nome`. These make the paginated linked-user query and the publish, deactivate and remove methods hard to read, and suggest a type problem that does not exist. This cleanup is part of a wider pass over the survey services. I want these members read directly, with the same users, order, counts, DTO fields, audit entries and domain events as before.

`ObterUsuariosVinculadosComPaginacao` loads the survey through `_repositorioAvaliacaoPesquisa.ObterPorId`. It casts the result to `IAvaliacaoPesquisa` twice, once to count `Usuarios` and once to page them. Inside the lambdas it casts each user to `IPessoa`, both to order by `Nome` and to fill `Nome` on `UsuarioVinculadoDTO`. In the remove, publish and deactivate paths, `avaliacaoPesquisa` is already typed as `IAvaliacaoPesquisa`, as the `DesativarAvaliacaoPesquisa` signature shows. Even so, it is cast to `IEntidadeBase` every time its `Id` goes to `_servicoAuditoria.RegistrarAuditoria` or to the `AvaliacaoPesquisaInativada` event.

None of these casts appears to change which member is reached. The interfaces probably expose `Usuarios`, `Nome` and `Id` through the ordinary inheritance chain, with `IAvaliacaoPesquisa` deriving from `IEntidadeBase` and the user type carrying `Nome` as a normal public member. If that holds, each cast is an upcast the compiler would do anyway, and it only adds noise. I plan to delete them and read the members directly. The rest of each expression stays the same: the `Skip`/`Take` arithmetic, the `FirstOrDefault` match of responses on `Usuario.Id`, the correct and wrong counts, and the nested status ternary.

I am deliberately keeping `(AvaliacaoPesquisa)avaliacaoPesquisa` in the `Remover` call. That cast goes the other way, from an interface down to the concrete entity the repository method expects, so it is not redundant. Only the `IEntidadeBase` cast on the following audit line goes.

The real risk is explicit interface implementation or member hiding. If `Nome` on the user entity is implemented explicitly for `IPessoa`, or if `Id` is redeclared with `new` somewhere, removing a cast would either fail to compile or silently bind to a different member. The build will catch the first case. The second case needs me to check how `Id`, `Nome` and `Usuarios` are declared on the concrete types and their interfaces before I trust the change. There is also the question of where the ordering runs. `Usuarios` is probably an in-memory collection once the entity is loaded, so `OrderBy` by `Nome` behaves the same. If any of it becomes an expression tree, dropping the `IPessoa` convert would only simplify what the provider has to translate.

The surrounding services are getting similar tidying: needless casts, temporary variables returned immediately, and numeric `IdTipo` values swapped for `QuestaoTipo` members. So there is nothing in this file that other code has to follow. It needs no signature change and no new dependency, and callers see the same public methods with the same parameters. Edge cases I keep in mind are a survey with no linked users, which should still give a count of zero and an empty page, and users without `Posicao`, whose `Cargo` and `Departamento` must still come back null.

A test should pin down the paginated query. Given a survey with several linked users, some with an answer of each status and some with none, it should check that `quantidadeRegistros` equals the total number of users. It should also check that the page is sorted by `Nome`, that `Skip`/`Take` respects `paginaAtual` and `registrosPorPagina`, and that every DTO field matches what the old code produced. For publish, deactivate and remove, tests should check that the audit call receives the survey's `Id` with the expected `AcoesAuditoria` value. For deactivate, it should also check that `AvaliacaoPesquisaInativada` is raised with that same `Id`.